Several test classes under Pokemon.Tests.Jobs each keep their own private copy of a helper that fetches the client's current player through reflection (ClientApplication.Instance.CurrentPlayer). The copies are not even written the same way: some resolve "Instance.CurrentPlayer" as one dotted path, and one resolves "Instance" and "CurrentPlayer" in two separate steps. We want one shared way for any test to read the client's current player from a GamePlayer. Then the lookup is defined in one place, every test reads it the same way, and a change to the client's type name or property path needs only one edit.

Today at least three test classes in Pokemon.Tests.Jobs define a private static CurrentPlayer(GamePlayer player). Two of them call player.Get on the ClientApplication type with the path "Instance.CurrentPlayer". The shop/VIP one calls Get twice, first for "Instance" and then for "CurrentPlayer" on the result. The tests use the returned object in many places: they read Level, VipLevel, FightPokemons, ItemInventory, Name, MaxStageNum, RealMoney and similar members, and they set values on it with player.Set to put the client into a given state before they click UI buttons.

The problem is duplication, and the copies have already drifted. All three reach ClientApplication.Instance.CurrentPlayer in the end. The two-step copy probably behaves the same as the dotted path, but it needs only one careless edit to differ. The fully qualified type name "Dalnolio.Pokemon.ClientLibrary.Core.ClientApplication" is repeated in each copy, so any rename means searching through every test file.

The tests already call helpers such as Lines and Act as extension methods on GamePlayer, from a static class in the same namespace. I'll add CurrentPlayer there as a public static extension, `this GamePlayer player`, that uses the dotted-path form. Call sites then read player.CurrentPlayer(), in the same style as player.Lines(...). I considered a shared base class for the test classes, or a static helper called as CurrentPlayer(player). An extension method fits the existing pattern better and ties no test class to an inheritance chain. I choose the dotted path over the two-step form because two of the three copies already use it, and Get clearly supports dotted paths.

The edge cases are small. With the new extension method in scope, any class that still defines its own private static CurrentPlayer(GamePlayer) would still see player.CurrentPlayer() bind to the extension, but it would keep a duplicate copy alive. So I will delete every private copy, not just the ones I happen to touch. The shop class reaches the player through two Get calls. I expect the single dotted path to resolve the same object, but that is the one place where behaviour could in principle differ, so I want its tests to run green. If Instance were null before login, both forms would fail in a similar way. The tests call CurrentPlayer only after logging in, so this does not come up.

Outside the new helper, the work is mechanical. In each test class I delete the private method and change every CurrentPlayer(player) to player.CurrentPlayer(). That covers the Set calls for Level and VipLevel, the Get calls for FightPokemons, ItemInventory, Name, stage numbers and RealMoney, and the depot test that reads PokemonInventory.Pokemons. I also need to search the rest of the test project for other private copies or call sites, because any I miss will either fail to compile or keep a duplicate alive.

No new test is needed, since nothing the tests check changes. The existing job tests are the proof. The shop, VIP, team, feed and evolve, advanced train, stage and boss, and depot tests should all pass unchanged. The VipLevel set in the shop class, which now goes through the dotted path, is the one to watch.